On iPhone, requesting an atlas by sprite name goes down the editor-path branch and never loads the atlas from asset bundles, unlike the sprite overload. Also, when an atlas fetch fails, the download queue appears to stall instead of moving on to the next atlas.

Right now the string overload of DownLoadAtlas checks isWebPlayer, IsLoadFromAssetBundle and isAndroid, but not isIPHONE. Per this overload's comment, the sprite overload does include iPhone. So on iPhone a request by name skips the bundle-fetching path. The fix is to add isIPHONE to that condition so both overloads agree. I could restructure the check into a shared helper, but a one-term addition is the smallest, clearest alignment, and I'll update the comment to match.

Separately, in the fetch-completion handling, the error branch replies to sprites and unregisters them but never sets _bDownloadNext. The success path probably sets it, so a failed fetch likely leaves the queue waiting forever. I'll set _bDownloadNext = true at the top of that branch. A test should check two things. First, that on iPhone a by-name request is queued into fetchingTex. Second, that after a fetcher error the next queued atlas still starts downloading.